When a fielder starts a skid run and is already at the target point (zero distance), the computed time to reach becomes NaN. That breaks the rest of the run logic. The time to reach should stay valid and equal the running time even when the distance is zero.

In both branches of the skid-run setup, the code sets m_FielderRunningSpeed to distanceBetweenFielder divided by m_RunningTime. It then divides the distance by that speed again to get requiredTimeToReach. When the distance is 0 the speed is 0, and 0/0 gives NaN. The comment in the first branch even notes this. In every other case the round trip just gives back m_RunningTime, apart from floating-point noise. So the second division adds nothing, and it only fails on the edge case.

The fix is to assign requiredTimeToReach = m_RunningTime directly in both branches and to correct the comment so it says the time stays m_RunningTime. I could instead guard the zero-distance case with a branch, but the direct assignment is simpler and is exact for every input. A test should place the fielder exactly at the target. It should check that requiredTimeToReach equals m_RunningTime and is not NaN, and that the speed is 0. It is probably also worth checking that a zero m_RunningTime is never passed in, since that would still make the speed division fail.